The "nothing bound" sentinel that the visualisation elements compare against is reached as `Visuelembase.E.yd`, and that name says nothing about its meaning. The same checks appear in many elements: value sources, animations, captions, client rects. Anyone maintaining them has to guess what the check means. We want the sentinel reachable under a self-explanatory name everywhere, with the elements behaving exactly as they do today.

Right now every element guards optional references by comparing them with `globalContext.Visuelembase.E.yd`. Some do it through an `(object)` cast with `!=` or `==`, and others through `ReferenceEquals`. In this file the comparison decides three things: whether `ValueSlots` is processed while the checksum is built in `Activate`, whether an `ActionItems[index].urd` entry is handled, and whether `LastText` is refreshed from `DataBinding.GetText`. The nearby comments call the guarded case "bound" or "set", so `E.yd` probably acts as an unset or null-object marker. Neither `E` nor `yd` tells a reader that, which is why I want to move it to `Visuelembase.Constants2.NullObject` and update every reference.

This is a rename only. Because all the checks are reference comparisons, `NullObject` must be the very same instance that `yd` is today, not a new object. If it were a different instance, every guard would quietly flip. Every caller needs the same substitution: the text `GetValue` path, the checksum and animation code, the meter layout code and the date-time code. I also want to check whether anything else still reaches into `E`. The build is the main check. Beyond that, a test should confirm that an unbound `ValueSource` still gives an empty text buffer without calling `GetValue`, and that checksums are unchanged.